The command and method-invocation code in the interactivity helpers is hard to read and review. Local variables carry one- or two-letter names like m, ch, cx, x, para and r, so it takes effort to follow what the compare-and-swap event accessors, the command's Execute and CanExecute, and the reflection lookup are doing. There are also leftover casts that are never used, and redundant casts to object. I'd like this code cleaned up so each variable's name states its role and the dead casts are gone. The observable behaviour of the commands and method lookup should stay as it is.

Right now the code works, but it reads poorly. MethodToCommand_ParameterChanged takes arg1 and arg2 and looks the element up in _dictionary into a variable called m. ProvideValue builds a MethodCommand called m, stores it and returns it. The CanExecuteChanged add and remove accessors run a compare-and-swap loop with ch, cx and x. That loop is the part that most needs clear names, because its correctness depends on telling the value last read apart from the value expected and the new delegate. InvokeMethod and getMethodFromObject both use m, once for a tuple and once for a MethodInfo, which makes the two hard to keep apart.

I want to keep this a rename and tidy-up, not a rewrite. For the event accessors there is a simpler option: drop the Interlocked loop and use a lock, or a field-like event. But the comments explain the loop is there so concurrent subscriptions and removals are not lost, and I have no reason to change that approach. So I keep the exact shape of the loop. The value read becomes current, the comparand becomes expected, and the delegate built by Combine or Remove becomes combined or removed. The loop still exits only when the value CompareExchange returns equals the expected one. In the parameter-changed callback, arg1 and arg2 become element and e, and the looked-up command becomes command, to match ProvideValue.

In Execute and CanExecute there is a local source, cast from _bindingTarget to ICommandSource, that nothing reads. I want it gone. I have to be honest that this is not purely cosmetic. A hard cast throws when the object doesn't implement the interface. Today Execute, and CanExecute whenever a can-execute method name is set, would throw InvalidCastException if the attached element is not an ICommandSource. Once the cast is removed, those paths only read TargetProperty and ParameterProperty through GetValue. In practice the elements this attaches to are probably command sources such as buttons, so nothing should change. But an element that is not a command source now goes on to invoke the method where before it failed early. I think that is the better outcome, since the cast was never used, but I'll note it.

The para locals become argument and the CanExecute result r becomes result. The bool check and the fallback to true stay the same, and a null target still returns false before any invocation. GetParameter and GetTarget lose the redundant (object) cast around GetValue, which already returns object. In getMethodFromObject, the MethodInfo becomes method and the tuple in InvokeMethod becomes found. The lookup rules are untouched. A null parameter still selects the parameterless overload. A non-null parameter still matches by exact runtime type. A miss still yields a tuple of two nulls, so InvokeMethod returns null.

Nothing outside this file should need to change. Every renamed identifier is a local or a parameter of a private static callback, and no public signature moves. It is still worth a quick search to confirm nothing else refers to these helpers in a way that depends on the InvalidCastException.

For tests, I'd pin down the behaviour the renames must preserve. Execute should invoke the named method on Target with Parameter. CanExecute should return the bool the method returns, false when Target is null, and true when no can-execute name is set or the method returns a non-bool. Changing Parameter on an element created through ProvideValue should raise CanExecuteChanged, and elements not in the dictionary should be ignored. The lookup should pick the parameterless overload for a null parameter, and find nothing when an int parameter only matches Foo(object). Adding and removing several CanExecuteChanged handlers should leave exactly the expected subscribers.